The muting and override settings page rejects values the sensor data can legitimately hold. Muting input time limit max (T1Max), input wave distortion max time (T3) and muting end wait time (T4) are capped at the standard maxima. The dynamic muting allowable-beam choices also stop at the standard maximum. The muting time limit (T2), override time limit and T1Max cannot take their special "infinite" value, because it lies outside the normal range. Users editing such data get a range error or lose the value. The page should accept the extended ranges and each field's infinite value, and still refuse everything else.

Every time field on this page goes through SetTimeValue. It parses the text as a decimal and accepts it only when it lies between DstrMin and DstrMax inclusive. It then formats the value with "D0" or "F1" and hands it to the setter lambda. The callers pass CMutFunc's standard bounds, for example CstrMaxMutInputTimeLimMax for T1Max and CstrMaxMutTimeLim for T2. The allowable-beam list in the constructor runs from CstrMinDynamicMutAllowableBeam to CstrMaxDynamicMutAllowableBeam. So anything past the standard maxima is refused, and so is a sentinel value that means "no limit".

Two different needs are mixed together here. The first is a larger upper bound. For T1Max, T3, T4 and the beam list I switch the maximum to the extended constants CMutFunc offers: CstrExMaxMutInputTimeLimMax, CstrExMaxMutInputWaveDistortionMaxTime, CstrExMaxMutEndWaitTime and CstrExMaxDynamicMutAllowableBeam. I leave the standard Max constants as they are, because other code probably relies on them. An existing test, for example, expects the T2 range message to quote CstrMinMutTimeLim and CstrMaxMutTimeLim, and T2 keeps those bounds. Whether the range-error text for T1Max, T3 and T4 should now quote the extended maximum depends on how SetTimeValue builds its message. I still need to check that.

The second need is the infinite value for T1Max, T2 and the override time limit. Lowering the minimum to reach it would be wrong. The sentinel probably lies below the real minimum, so widening the range would also let through every value in the gap between them, and those are invalid. The cleaner approach is an exact-match exception. I give SetTimeValue an optional DstrInfinite parameter that defaults to null. The check then becomes "inside the range, or equal to the infinite value when one is given". Because the parameter is optional, T3, T4 and any other callers can leave it out.

Edge cases. Null input still fails at the null check, and non-numeric input at TryParse, before any comparison. The match is a decimal comparison, not a string compare, so any text that parses to the same number counts, whichever way the user types it. An accepted infinite value still passes through the "D0"/"F1" formatting, like any in-range value. What gets stored therefore has to equal the constant the data layer expects, and a test should confirm that instead of assuming it. Values next to the sentinel but below the minimum must still be refused.

Other files change alongside this, to the interlock editability rule, the floating-monitoring enum and the floating blanking view model's lifetime. None of them touches SetTimeValue, so this page only needs its own edits.

The test should set T1Max to "60", T2 to "0", T3 to "4", T4 to "20" and OverrideTimeLimit to "0" through the view model. It should then assert that the stored strings in CMutFunc equal, in order, the extended T1Max maximum, the T2 infinite value, the extended T3 and T4 maxima and the override infinite value. It should also check that the last entry in ListAllowableBeam is the extended beam maximum. The existing T2 range-message test should keep passing unchanged.